The Register class is split across several files, and each file carries its own private helper for doubling single quotes before a value goes into a quoted SQL literal. They have different names but do the same job. In the zero-brokerage register this is BrokzeroSqlText. The copies can drift apart, so a code with an apostrophe, such as a branch, firm, user or dealer code, could be handled one way in one report and another way in the next. I want one behaviour for quoting these values across every register report, defined in a single place, with today's results unchanged.

Today getBrokzeroregister builds its SQL by concatenation, and every user-derived value goes through BrokzeroSqlText. That helper replaces each single quote with two. For a null input it returns null, which the concatenation renders as an empty literal ''. It wraps several kinds of value: the sub-HO branch codes in the a.svchobranchcode and a1.svchobranchcode or-chains, gcFirmnumber and gcUserid in the nsubho clause, the usersecurity subquery and the sfirmnumber filter, the family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer and relationship-code filters, and the single gcBranchcode of a branch user. The dates do not go through it. They are formatted with ToString("dd-MMM-yyyy"), and that part stays as it is.

The problem is not a wrong result in this file but duplication. Register is a partial class, so every private static helper in any of its files is a member of the same type. The only reason BrokzeroSqlText, SqlText, QuoteSafe and EscapeSqlValue can coexist is that each has a different name. Each one is a separate copy of the same one-line rule, and nothing stops one of them from changing alone.

Because the class is partial, the natural fix is to define the quoting once on Register and have every file call that one method. I'll delete BrokzeroSqlText here and point each call at the shared method. The sibling files drop their own copies and switch the same way. The code does suggest a bigger alternative: moving these queries to parameters. That would touch every concatenated clause, the date literals and the execution path in every register. It is a much larger change than removing duplicates, so I'm not doing it here.

The shared method has to behave exactly like the helpers it replaces. It must double every quote, leave other characters alone, and return null for null. The null case matters because a missing gcBranchcode or gcFirmnumber currently produces '' in the query, and I don't want that to turn into an exception or a literal "null". Before I delete anything I need to confirm that the shared definition keeps this null behaviour. The cross-dealer branch uses the same code twice, in sdealercode= and curdealercode<>, and both occurrences need the new call. The sub-HO loop calls Trim on the next entry, which is a separate issue. I'm leaving that loop as it is.

Beyond this file, the shared method has to exist exactly once somewhere in the partial class. I also need to search the project for any remaining references to BrokzeroSqlText or the other old names, so nothing breaks the build. The remaining register files that are not in front of me probably have their own copies too, and they need the same treatment.

A test should pin down the quoting rule directly. O'Brien should become O''Brien, a value with several quotes should have each one doubled, an empty string should stay empty, and null should stay null. If the generated query text can be captured, a test should also check that a firm number containing an apostrophe shows up doubled in both the usersecurity subquery and the sfirmnumber filter, and that a cross-dealer code is doubled in both of its places.